The test MappedMenuItemIsCostedAtTheMovingAverage sets up its stock category "Drinks" and supplier "Nestle" by inserting rows straight into TStoItmCat and TCstSpr with hard-coded ids (99 and 80). It then picks the supplier in the goods-receive dialog by that literal id. This skips the back-office screens a user would really go through, so it can miss problems in them, and it breaks if the ids or the schema change. The category and supplier should be created through the back-office UI, and the supplier should be picked by the id that UI gives it.

Right now the test opens the order screen, writes a raw SQL insert for the Drinks category (stoitmCatid 99) and the Nestle supplier (cstsprid 80), and logs on to mPosBack. It then adds the stock item Susu Pekat through frmStoItmList and dlgStoItmInfo. Later, dlgGdRcvInfo gets `sluSpr.EditValue = 80`. So the stock item goes through the UI, but its category and supplier are faked beneath it. The test relies on the seeded column list and on 80 not clashing with anything.

I want all three setup objects made the way a user would make them. For the category, the way in is dlgEditList with `_DialogType = TypeStoItmCat`. I select the `stoitmCatName` cell in the grid's new row and click btEdit, which should open dlgCatInfo. There I type "Drinks", press OK, and then OK the list dialog. RunJob takes several Answer handlers in a row, so I can pass one for dlgEditList and one for dlgCatInfo. I still need to check that they are matched by dialog type, so the nested dialog is answered while the outer one is still open.

The supplier goes through frmSprList's btAdd and dlgSprInfo. I set txtName, click btOK, and read back `_id`, which replaces the hard-coded 80. The supplier flow and the stock item flow have the same shape: show a list form, click its btAdd, answer one dialog, read back an id. So I loop over pairs of form and answer delegate instead of copying the Using block. The two forms don't share a base type with a typed btAdd, so I find the button with `Controls.Find("btAdd", True)`. That is weaker typing, but it keeps the setup short. I'm assuming both forms name the button btAdd; if either doesn't, the `(0)` index throws, which at least fails loudly.

Order matters. The category must exist before dlgStoItmInfo sets `cbCat.Text = "Drinks"`, since the combo is probably filled from TStoItmCat when the dialog loads. The logon must happen before any back-office form is built. So I keep the DoLogon assert and the gszDBName assignment ahead of the category dialog. The lambdas assign nSprId and nStoId, which are declared before the loop. VB lets lambdas capture and change locals, so this works.

The menu-item-to-stock mapping is still a SQL insert into TMapMnItmStoItm. The UI for it, dlgMapMnItmStoItm behind the Menu Items Stock button, is gated by the FnbCondiment package check, and that check is off for an F&B shop. I'll leave a comment saying so, so nobody later "fixes" this line without knowing why it is there.

The test should still check what it checked before: after two receipts of 10 units at 20 and at 10, the sale is costed at the moving average. What it adds is that the category and supplier dialogs really save records. It also checks that the goods-receive dialog accepts the supplier id those dialogs return. Every RunJob must come back with an empty list of errors. If the category dialog's new-row editing doesn't open dlgCatInfo as I expect, this is where it will show.